The simulator stops compiling after the shared enums were renamed. It still refers to members that no longer exist: the creature type and class defaults, the Mythic dungeon difficulty, spell categories, log event types, slots, unit modes and sub-specs. The code needs to use the new member names so that it builds and behaves as before, with the same armor scaling and the same target defaults.

In this file, TargetCreatureType and TargetCreatureClass fall back to CreatureTypes.None and CreatureClasses.None when no NPC task is active. The armor constant switch groups Difficulties.MythicDungeon with Lfr at 1.344 times the base constant. None of these members exists on the renamed enums any more. For the difficulty the mapping is direct: Mythic5 is the five-player dungeon entry, so it joins Lfr and keeps the 1.344 factor. The creature enums no longer have a None member. I pick Unspecified as the neutral creature type. For the class I pick WarriorCreature, which is probably the plain melee default. I still need to check that any conditions testing for "no class" keep giving the same results with that value.

The other files need the same mechanical mapping: SpellCategories presence and Item values, SpellTypes, SpellAuraEventType, Slots, UnitModes, SubSpecs, SimRunErrorTypes and DebugActionTypes. Some usings that are no longer needed can also go. A test should check that the armor constant for Mythic5 equals the one for Lfr. It should also check the creature type and class a target reports when no NPC is present.